When the ad table reply arrives but does not parse, the app reports a null table instead of falling back to the cached copy, which should be kept. Each fetch should report its result exactly once, including on network failure, so callers get a usable table.

Right now the success callback swallows a parse exception, leaving AdTable null, and sets IsConnect false. It then carries on into the rest of the handler, which, per the existing comment, reports result(null), and probably touches the cache with nothing useful. The finally callback already has the right fallback: when AdTable is null it sets IsConnect false and restores OldAdTable. So I want the success handler to return as soon as IsConnect is false and let finally do the reporting. That reuses the fallback in one place, and I don't need to copy it into the success path.

That brings a second problem. A transport failure also leaves AdTable null, and the failure callback reports that case itself. With the current null-only check, finally would act on it again, probably reporting twice. So finally must also require string.IsNullOrEmpty(jm.Error). That way it only picks up a reply that arrived but did not parse. I also need to update both comments. Tests should cover three cases. A malformed body gives one result carrying the cached table, with the cache unchanged. A network error gives exactly one report. A good fetch still reports once.